Links to a page the player has already visited should show the visited colour on every page, including pages the Reader has not opened yet. They should also keep that colour after the player returns to the main menu and logs in again. Today a link on a page that has never been opened does not pick up a visit made elsewhere, so it shows the unvisited colour until its page is first opened. Visited state should look the same wherever a link appears, and it should persist across a fresh login from the saved visits.

Documents.Build puts every website under a "Websites" holder that stays inactive. Texts are imported once the scene loads, and a site only wakes when the Reader opens it. A TextLink probably registers with its link group when it wakes. Because of that, a link on a page that has not been opened never hears about a visit to its target, and its visited flag and colour stay stale. The fix is to wake the holder right after Import, the way a scene's objects all wake at load. That way every link joins its group up front. The import leaves ChunkBoxDrawing components behind, and they destroy themselves only at the end of the frame. If the holder wakes before then, they would draw their boxes a second time. So I destroy them immediately before activating, which matches a saved scene where those drawings have already drawn and gone.

Waking the sites when the Reader opens them is not enough on its own. The saved visits are applied during post-load measures, and links on unopened pages would miss that too. Activating at load covers both the in-session case and the case of logging in again.

The test should pin down both cases. First, visit the council report from the front page, then check that the "Back to the front page" link on the council page, which had not been opened when the front page was visited, reports WasVisited and carries the _visitedLinkColor tag in its TMP text. Second, go to the main menu, log in again, wait until UpdatingGameFromSaveGame and IsApplyingPostLoadingMeasures are both false, then re-fetch both links and assert both are visited and recoloured.